The player controller, and the related ladder and push scripts, have accumulated redundant code. Some conditions repeat the same clause twice around an "or". Some booleans are passed through "? true : false" ternaries. Some blocks are nested for no reason. Some transforms are reached through a needless ".transform" hop. This noise makes the state and animation logic harder to read and review. The code should be simplified with no change in behaviour: the same camera toggling, ladder top detection, and walk animation flags.

In PlayerControl, the camera toggle checks `state.Value == PlayerState.ControlPlayer && GetKey(Code.Camera)` twice, joined by `||`, and the release check does the same with `GetKeyUp`. Both halves are identical, so the "or" contributes nothing, and dropping one copy keeps the behaviour exactly. Elsewhere, `ladScript.isTop` is set from a comparison wrapped in `? true : false`, and `isWalk` is set from `isResult ? true : false`. The comparison and the bool are already booleans, so I can assign them directly. I keep the `<= ... - 40` bound as it is, because the comment relies on it. The assignment also has to stay before `ladCenterPos` is zeroed, since the comment depends on that ordering.

The same pattern shows up in LaddersScript's `isTop` and in Push. In Push, `veloc.x == 0 ? false : true` becomes `veloc.x != 0`. I also remove an extra brace block around `isHold = true`. Where `transform.parent.transform` is used, I shorten it to `transform.parent`, because a Transform's `.transform` is itself. There is one more spot in Push: `velocity` is assigned from `ballridi.velocity` and then immediately overwritten with `vel`. The first store is dead, so I drop it.

None of this should change results. A test, if written, should pin the camera state transitions on key hold and release, `isTop` at exactly 40 below, and `isWalk` following `isResult` and `veloc.x`.